Across the form code there are many places that read a control's text and then call ToString() on it. Examples are the module number combo box, the slave device ID and master ID text boxes, the baud rate box, tree node text and the selected tab's text. Text is already a string, so the extra call is noise. It makes the conversions harder to read and hints at a type question that doesn't exist. I'd like these reads cleaned up so they use the text directly. Behaviour must stay exactly the same, including how empty or invalid input is handled today.

Wherever the code needs the master number, it does Convert.ToByte(cbxModulesNo.Text.ToString()). That covers activating the master, reading firmware version, master ID and baud rate, starting SearchAllDevices, and setting DeviceNo inside an Invoke delegate or directly. The sibling files follow the same pattern for tbSlaveDeviceID, tbMasterID, tbBaudRate, tree node Parent.Text and tabControl1.SelectedTab.Text. Control.Text and TreeNode.Text are typed as string, so string.ToString() just returns the same instance and the call does nothing. The only place it could matter is a null Text. Calling ToString() on null would throw NullReferenceException, while Convert.ToByte((string)null) returns 0. I believe WinForms controls return an empty string rather than null from Text, so this should not change any real path. It is worth a quick check on the combo box if its Text can ever be reset oddly.

I could have wrapped the repeated Convert.ToByte(cbxModulesNo.Text) in a helper property, since the same expression appears many times. That goes past a readability cleanup, though, and it touches threading: some reads happen inside Invoke delegates and must stay on the UI thread. So I'm only dropping the redundant call and leaving structure, Invoke usage and error handling as they are. Existing behaviour is preserved. An empty tbSlaveDeviceID still makes Convert.ToByte throw where the comment says it ends the reader through the catch. The baud rate string still goes through Substring(0, Math.Min(3, length)). The tab name comparisons work the same on the plain string.

The same edit has to go into every file using this pattern, not just this one, so I'll search the project for ".Text.ToString()" and clean them all. No new tests are really needed. If anything is added, it should pin down that valid numeric text in the module box still converts to the same byte and that empty slave ID input still throws as before.